This recognition activity declares that it expects a multiple-answer reply accepted as speech or text. The spoken-reply path actually submits the chosen index, a recognition score and the oral production. The declared answer types should match what is really sent, in that order, so that user answers are checked against the right shape.

Right now the constructor declares `AnswerType.MultipleAnswers`, then `Speech` and `Text`. The comment claims either kind of reply is accepted alongside the multiple answer. The web callback builds something different. It creates an `AnswerIndex`, then an `AnswerRecoScore` with score and threshold, then an `AnswerOralProduction` carrying the sound data id, and puts them into the user answer in that order. Whatever compares submitted answers with the expected types probably sees a mismatch for this activity. Several sibling recognition activities have the same problem and are being aligned with the same triple, so I'm doing it here too rather than keeping Speech and Text as extra accepted kinds.

I'll declare the index first, then the recognition score, then the oral production. I'll also rewrite the comment so it contrasts with the variant without recognition, which declares only the index. The presentation behaviours, including `DiscussionPageTakesPriority`, stay as they are. Any code still referring to the old answer-type names needs a look. A test should check that the expected answer types are exactly these three, in this order. It should also check that an answer built by the speech-reco callback is accepted.